Elements deep inside a SchedulerControl's visual tree, such as headers, cells and appointment visuals, have no simple way to find the scheduler that hosts them. They need it to read colors, time zones and item collections without walking the tree or wiring references by hand.

Today SchedulerControl exposes DataSource, label colors and its item collections, such as AppointmentItems and ResourceItems, but nested elements have no direct link back to it. A template part that needs scheduler state would have to search up the visual tree or receive the reference explicitly. That is awkward for lightweight elements, and probably for the new light text element and resource header pieces that come with this work. WPF already has a mechanism that fits: an attached property registered with FrameworkPropertyMetadataOptions.Inherits. The scheduler sets it on itself, and every descendant in its tree picks up the value automatically.

I'll register an attached Scheduler property with a null default and a static GetScheduler accessor. The constructor sets the value to this, so it is in place before the template is applied. I'm deliberately not adding a public setter, because the value should come only from the control itself. Inheritance only flows through the logical and visual tree, so anything that isn't connected, like popups or elements that haven't been attached yet, will still read null. Consumers have to handle that case. A test should check that GetScheduler on the control returns the control, that a templated child resolves to the same instance, and that a detached element returns null.